The serial port settings strip (port, baud rate, data bits and the related fields) is locked to a fixed height. When the fields wrap onto a second row, for example in a narrow window, the lower row is clipped and those settings can't be reached. The strip should grow to show every field.

Right now panel_comport is a FlowLayoutPanel docked to the top with a hard Height of 34, the same as toolBar. It holds several labeled controls: comboBox_comport, comboBox_combaud, comboBox_comdata and probably more added afterward. A FlowLayoutPanel wraps its children onto new rows when the width runs out. With a fixed height, any wrapped row falls below the visible area and is cut off. The panel is docked Top, so its width comes from the form and only the height is free to change.

The fix is to drop the fixed Height and set AutoSize = true, so the panel sizes itself to the rows it actually needs and pushes the content below it down. I prefer this to raising the number, since any fixed value breaks again at a different window width or DPI. toolBar holds only two buttons, so I'll leave it alone. To check, shrink the form and confirm every serial field stays visible, and confirm that nothing docked underneath overlaps the panel as it grows.